The scene keeps console output from a command in a buffer that lives across calls, and the public changes report drains that buffer. So a report meant to cover only changed texts, objects and sounds can also carry printed text, possibly from an earlier command. Printed output should belong only to the command that produced it.

Today the method that runs a command redirects the console, restores it in a finally, appends the captured `printed` text to the `output` field, and returns `Changes()`. `Changes()` starts its result from `output`, clears the field, and then adds changed Text content, shown or hidden objects and changed sound sources. This works in the normal path. But if the change scan throws after `printed` was appended, the text has already been cleared from the field before the scan and is lost rather than surfacing in whatever report comes next. Any other caller of the public `Changes()` is also tied to this hidden state, and its summary says it returns what was printed.

I will drop the field and have the command method return `printed + Changes()`. The order stays the same: printed text first, then changes. `Changes()` then starts from an empty builder, and I will correct its summary. I do not want to keep the buffer and only clear it more carefully, because holding state across calls is the real cause. Tests should check that a command that prints returns its output followed by the changes. They should also check that calling `Changes()` on its own never includes printed text.